The high-score code in Controller_embedded_print_scores is hard to read because some local names don't match what they hold. A loop variable over single names is called "names", and a stored best score is called "prevCounter". Rename these so the save logic reads clearly. Highscore behavior must not change.

In SaveScores, the loop over PlayerPrefsX.GetStringArray("Names") calls each element "names", even though each one is a single player name compared against playerNameToSave. Further down, the value read with PlayerPrefs.GetInt(playerNameToSave) is called "prevCounter". It isn't a counter. It is the player's previous best score, and the new total only overwrites it when totalScoreToBeSaved is strictly greater. I'll rename them to "name" and "prevScore". That is a purely local rename, so the comparisons, the HasKey("pname") guard and the SetInt call stay exactly as they are.

Controller_highscores has the same loop and score-update code with the same misleading names, so I'll apply the matching renames there to keep the two readable side by side. Its temporary variables "MyObject" and "test" get clearer names too. Nothing outside these methods should depend on local names, but a build check is still worthwhile. For testing, saving a higher and a lower score for an existing and a new name should give the same stored results as before.